The IFC entity classes call the shared helpers on UtilityIFC.Options through meaningless names such as hfp, hfs, hft, hfh, hgf and hgg. Nobody can tell from a call site whether a field is being split, parsed as a reference value or formatted back out. I want these helpers to carry descriptive names across every entity class, with reading and writing behaviour left exactly as it is.

In GlobalOrLocalStyledItem, Parse hands the raw definition to hfp to get the field list. ReadFields reads Position through hfs, and STPData writes Position back through hft. The same names turn up in the surface member, light source, paired index, resource object and arithmetic operation classes, so a reader has to look up the helper every time. By usage, hfp splits a record into fields, hfs parses a single reference value and hft formats one. hfh appears to parse a list of references, hgf parses a real, and hgg and hgi format doubles and reals. I'll give them the names Split, ParseRefValue, FormatRefValue, ParseRefs, ParseReal, FormatDouble and FormatReal.

This is a pure rename: no behaviour changes. I'm not adding wrapper aliases, because keeping both names would only prolong the confusion. Every call site has to move in the same pass, including the doc comments that mention hft in PairedIndexItem and ArithmeticOperation. Other files that call these helpers still need a search. A round-trip test should pin the behaviour down: parse a record, emit it with STPData, and check the output matches the input. It should also confirm that GlobalOrLocal keeps its enum default when the field matches LookupString(6139).